Some window helper methods in the shared interop code use cryptic local names like `cls` and `tit`, plus a throwaway variable that only exists to satisfy an out parameter. Clean these up so the code reads clearly, without changing what any method returns.

GetWindowThreadId declares an int named dummy, sets it to 0, and passes it as the out argument to GetWindowThreadProcessId. It then returns only the thread id and never reads the process id. GetWindowClassName and GetWindowText each allocate a StringBuilder of capacity 256 and pass it and its Capacity to the native call. They return its string, but the builders are named cls and tit, which say little about what they hold. This is readability work, not a bug fix.

For the out parameter I use a discard, out _, instead of renaming dummy. A discard states plainly that the value is ignored and saves a line. This relies on the project's C# language version supporting discards, which probably holds but is worth confirming. I rename the builders to className and text. The buffer size and call order stay the same, so behaviour is unchanged, and existing callers need no edits. A light test could check that each helper still returns the expected thread id, class name and title for a known window.